The repair-request test helpers and their checks build SQL by gluing values straight into the statement text: owner names, unit numbers, relations, kinds, request content and ids. That is fragile. Any value holding a quote or a backslash breaks the statement or quietly stores something else, and the same habit runs through the other test files. I want every fixture insert and every lookup in these tests to pass its values as bound parameters, so test data can hold any text. The tests must still check exactly what they check today.

Right now the `Owner` helper builds one long INSERT into tOwner by concatenating the name, mobile, building code, building name, unit, relation and kind into quoted literals, with the `manager` integer appended bare. `Request` does the same for tRepairRequest with the content and creator name. Later, the assertions that read back status and score, the picture path and the picture count add `id` onto the end of a WHERE clause. Every value becomes SQL text, so a content string with an apostrophe ends the literal early. A backslash is read by MySQL as an escape character. The other fixtures already show this: a picture path has to be written with doubled backslashes.

The fix I want is for `Sql.Run` to take the statement plus name/value pairs ("@c", code, and so on) and bind them as parameters. The other test files move to the same calling form, and a `Db` wrapper elsewhere starts forwarding a params array. So that signature is the shared shape here. I still need to confirm `Sql.Run` really binds the pairs in that order and handles both int and string values.

An easier route would be a small escaping helper that doubles single quotes. I don't want it. Because MySQL treats backslashes as escapes, quote-doubling alone doesn't cover every case. Each call site would also have to remember to use it. Bound parameters remove the question altogether, and the statements become easier to read.

The derived values need the most care. The mobile is "1390" + code + n and the building name is "修缮小区" + code. I can either build those in C# and bind the result, or build them on the server with CONCAT over the bound pieces. I'll use CONCAT, which matches what the other files do. In `Owner` the binding order is "@name", "@c", "@n", "@unit", "@relation", "@kind", "@manager". That way `code` and `n` are bound once each and reused. The catch is that `Owner` still returns the mobile built in C#, so the server-side CONCAT('1390',@c,@n) has to produce the same string as the C# concatenation, or later sign-ins will miss. `manager` goes in as an int and lands in bManager just as the literal did. Literals that never change, like 'pw', '9-909', NOW(), the fixed phone number and the trailing 1 for nUserPower, stay inline. `SELECT MAX(iId) FROM tRepairRequest` has no inputs, so it stays as it is.

In the assertions, `id` is a string from `ToString()`, compared against the integer columns iId and iRepairRequestId. MySQL should coerce a numeric string, but I need to make sure the bound string still matches. Places where `id` feeds a URL or the regex in `Assert.Matches` are plain C# strings, not SQL, so they stay as they are.

For testing, the existing repair tests are the main check. The completed request must still read back "完成|满意", the uploaded picture path must still match the dated pattern, and the picture count must still come to "3". If they pass unchanged, the binding and the CONCAT-built mobile and building names line up. A further check worth having is request content containing a quote or backslash that round-trips through tContent unchanged. Under the old concatenation that content would have failed.